The projected InkAnalysisInkDrawing class, like several sibling ink analysis node wrappers, is incomplete. Its identity, equality and hashing logic refers to state the class never declares. Nothing lets the marshaling layer wrap a native drawing object. Callers can test two drawings for equality but not for inequality. The class should compile and wrap a native drawing the same way the other sealed projected classes do. It should expose both equality operators so that wrappers over one native node compare consistently.

Right now the class's doc comments and ThisPtr logic read _inner, and fall back to the IWinRTObject native pointer when it is null. But InkAnalysisInkDrawing declares no such field. It also has no constructor that takes an IObjectReference, so FromAbi and MarshalInspectable probably have nothing to chain into. Equality seems to be defined through ==, and C# refuses a lone == without a matching !=, so the type probably doesn't build. InkAnalysisInkBullet, InkAnalysisLine and InkAnalysisRoot also lack the fields and constructor, so I'm adding those to each, plus != to InkAnalysisInkBullet.

I'll declare _inner with a null default, plus a readonly Lazy of the default interface IInkAnalysisInkDrawing and a readonly type-keyed dictionary of lazies for the secondary interfaces. The internal constructor narrows objRef with As to the IID of the default interface's helper type. It builds the default lazy from CreateDefaultInterface and registers IInkAnalysisNode against CreateInkAnalysisNodeInterface. I still need to check that both factory methods exist with those names elsewhere in this partial class. Lazy creation keeps the cost of a QueryInterface off the path until a member actually needs that interface. Inequality becomes the negation of ==, so null handling stays in one place. The class is sealed, so IsOverridableInterface always returns false; the ICustomQueryInterface path probably consults it.

A test should wrap one native drawing twice through FromAbi and check that == holds, != is false, and the hash codes match. It should also check that null != null is false while null != live is true. Casting the wrapper to IInkAnalysisNode should succeed through the lazy interface.